In the agenda tests, the mobile-connections database starts out as an empty file with no tables. Code that reads administrator settings from it, such as whether SMS may be sent, then fails or behaves oddly. The fixture should provide a usable database that already has that table.

Right now PrepararMoviles copies a real agenda.bd and an hc.FDB built from SQL scripts, but it writes conexiones_smartphones.bd as a zero-byte file. A zero-byte SQLite file opens, but any query against Administradores probably fails because the table does not exist. The agenda code likely looks up Enviar_SMS per administrator UUID, so the tests hit that lookup on an empty schema.

I'll build the file the same way as the other fixtures, through CrearBaseDatos. There is no script for this database, so I pass an empty script list and supply a single inline CREATE TABLE for Administradores, with id_UUID as a TEXT primary key and Enviar_SMS as an INTEGER. Then I copy the result over the target with overwrite, as agenda.bd already is. I still need to check that CrearBaseDatos takes that extra inline-SQL argument. The table stays empty on purpose, so the lookup for an unknown UUID should fall through without an error. The agenda tests should pass against that empty table.